In scripts, `++` and `--` return the value after the step, so `int y = i++;` gives 1 instead of 0. This breaks common idioms like `a[k++]`. Both operators should be postfix and give the value from before the step, for plain variables and for int or double array elements.

Right now `MyStep` builds a temporary `V2` holding the step, with its type taken from `V1`, or from the array's element type when `V1` is a `Now` array reference. It then returns `MyEvalTo(V1,V2,1)`. That call both writes the new value back and serves as the expression's result, so the caller only ever sees the stepped value. To get postfix behaviour I need the old value captured before the write. I can't just copy `V1`, because for an array element the value lives in the array rather than in the `CVar`. So I add zero to a `Clone()` of `V1` with the same `MyEvalTo`. That probably reads the element into a fresh temporary without touching the original, though I should confirm `Clone` does not alias anything that `MyEvalTo` mutates.

After that I do the real step on `V1`. If either evaluation returns null I return null. Otherwise I mark the old value `Temp = 1` so it behaves as a temporary, and return it. A test should pin down several cases. For int variables, `i++` and `j--` should each return the old value while still changing the variable. For arrays, `a[k++]` should index with the old `k` and leave `k` incremented, and neighbouring elements should stay untouched. A double element should also round-trip, for example `w[0]++` starting at 0.1.